Pressing Z on the main menu while its fade-in is still running leaves the game stuck there instead of starting. Separately, Z presses for talking sometimes go unnoticed. Both should reliably work: an early start press should still begin the game, and every Z press should register.

In MainMenuController, BeginGame starts fadeOut at once, even while the fade-in coroutine is still running. The two probably cancel each other step for step, so `done` may never turn true and the game never starts. The fix is for BeginGame to first wait on `done` until the fade-in finishes, then fade out. I'll pin this down in the menu test: call Game.Begin(0), press Z and let 0.5 pass, then expect Start after waiting 3.6. That only passes if the early press is delayed rather than lost.

In Player_Control, the Z handler polls Input.GetButtonDown in the physics-step code. A press that falls between physics steps can be missed. Instead, Update latches the press in `zPressed`, and the next physics step consumes and clears it. This adds up to one step of latency, which makes the dialogue-timing test's first Z land a little later. Its wait goes from 0.14 to 0.16, and the expected partial text "A and D" stays the same.